Cloud calls for configuration records pass a bare literal 1 as the record-type argument to AddCloudFileAsync and SendCloudFileAsync. Elsewhere the calibration-check code passes 0x02 for the same argument. Nothing at the call site says what these numbers mean. A reader cannot tell whether a given call targets configuration records or calibration-check records, and a wrong digit would go unnoticed. The record type should read by name at every cloud call in the app. Behaviour must stay exactly as it is: the same byte value goes to the native service for each kind of record.

In this service, saving a configuration first calls native.AddCloudFileAsync with the trailing argument 1. It then uploads the .txt, .pdf and .dc files in that order through native.SendCloudFileAsync, again passing 1. The first failed upload stops the rest and raises a specific alert. The other view models do the same with 1 for configurations. The calibration-check model passes 0x02 to GetCloudFileListAsync, DeleteCloudFileAsync, DeleteCloudRecordAsync and GetCloudFileAsync. A comment in one view model even says the final argument 1 is passed the same way to every cloud call in that class, without saying what it is. It is a record-type selector with no name.

I want a shared enum in a DaltaNor.Enums namespace with configRecord = 1 and calCheckRecord = 2. Every call site should pass it as (byte)CloudFileType.xxx. The native methods take a byte parameter, so I keep their signatures untouched and cast at the call site. Changing the native interface to take the enum would ripple into each platform implementation, which I would rather not touch for a naming cleanup. Scattered private constants in each class would just repeat the problem. One enum gives the two values a single home.

The values must match what the server expects, so configRecord has to stay 1 and calCheckRecord has to stay 2. Swapping them would silently misfile records. Each file that uses the enum needs the using DaltaNor.Enums directive. I should search the whole project for remaining native cloud calls that pass a raw 1 or 0x02, since other files probably still have some, including the AddCloudFileAsync call in the config list view model. The misleading comment about the final argument should be reworded to name the configuration record type.

A test should check that each enum member casts to the expected byte. Ideally it should also check, through a fake native service, that the save path passes 1 to AddCloudFileAsync and to each SendCloudFileAsync call for .txt, .pdf and .dc.